At the weighing step, clicking the scale with the weight field empty or holding non-numeric text breaks the flow. The objects stay unclickable and the simulation can't continue. A click without a valid weight should do nothing, so the user can type a number and click again.

Right now OnMouseDown calls Refresh and, when step is 7, gets straight to work. It hides tiShiImage, stops the music and calls CloseObjBoxCollider on the main manager. It starts the UI calculation with JiSuan, and only after all that does it run float.Parse on input_text.text. An empty or non-numeric string makes float.Parse throw partway through the handler, and by then the colliders are already closed. Nothing restores them, so the scene is stuck. Wrapping the parse in a try/catch would leave the earlier side effects already applied. I would rather check the input before anything changes, using float.TryParse in the step-7 condition and reusing the parsed value for input_zl.

The result is that a click on an invalid entry is ignored entirely. Refresh still runs first. The prompt and colliders stay as they are, so typing a weight and clicking again works. The weight calculations keep reading input_zl as before. The end-to-end test should click ChengZhong before any weight is typed, then type 50, click again, and check that the run still reaches the data export.